Several forms in the Gourmet project carry `using` directives for DevExpress namespaces that nothing in them references anymore, such as grid selection, layout views, and ToolbarForm. They clutter the files, trigger IDE warnings, and hide which DevExpress assemblies each form actually depends on. The unused imports should go, with no change in behaviour.

In this form I want to drop the imports for DevExpress.Data.Linq, DXErrorProvider, XtraGrid.Helpers, XtraGrid.Selection, Grid.ViewInfo, Views.Layout and XtraBars.ToolbarForm. I believe the code no longer uses them. The remaining DevExpress imports stay: XtraBars, XtraEditors, Controls, Grid.Columns, Views.Grid, Views.Base and the TreeList namespaces. The same cleanup applies to the other Gourmet forms, for example stray ViewInfo, XtraTreeList.Nodes, Alerter and Export imports. I'm not reorganising or sorting the using blocks beyond that, so the change stays easy to review.

The main risk is a type or extension method that resolves only through one of these namespaces. A GridHitInfo in an event handler is one example, and so is a type referenced from the designer file of a partial class. I still need to check each one against the whole project. Tests don't apply here. The real check is that the solution builds cleanly and every affected form still opens.